The DS5600 property getters, such as the bit count, the pattern data and the timeout, stash a value in a throwaway local just to return it on the next line. That clutter makes the accessors harder to scan. Each getter should return its value directly, with no change in behaviour.

In this file the NumBits getter reads "Num Bits" through DSO.GetIntValue into a local d and returns d. Timeout does the same with GetDecimalValue and "Timeout". The Data getter reads the stored "Data" string, reassigns it with GetData(this.NumBits, data), and then returns it. None of these locals adds anything, so I'll return the expressions directly. In Data I still need the data local, because it holds the string before fitting, but the reassignment goes away. The order of calls stays the same. Data still reads the string first and then reads NumBits inside the GetData call, so the number and order of instrument reads don't change.

The setters and the comments about TSDAT and TSTO stay as they are. I'm applying the same tidy-up to similar accessors in the DS5400, DS5400A and Talvolia classes. One of those also drops a format call that had no placeholders, so it returns the same "Holdoff" key. No new behaviour needs testing. Any existing tests on NumBits, Data fitting and Timeout should pass unchanged.